The main menu does not show the house ad yet, and its links are not counted. When the ad list and image addresses are given, the menu should fetch the named ad image, keep it in the data folder and show it beside the ad-settings button. On later runs it should reuse the cached image instead of downloading it again. Tapping the ad should open the developer's store page. Ad taps and the More and Facebook buttons should each report an action to the statistics address. An empty statistics address should send nothing. Without this, the ad cannot run offline and there are no click numbers.

The menu builder already creates More, Facebook and the AdSettings texture. It never adds the super-ad component, though, and it never hands over the configured ad name, ad images and stats addresses. So nothing downloads or shows a house ad, and the menu's own link logging has no address to post to. I plan to add a wsSuperAd in the menu setup, with AdSet as its ReferenceField so it places itself next to that button. It takes Options.Current.AdName, AdImages and Stats, and the menu's laa gets the same Stats address. I also add the banner controller there. Wiring this in the scene builder fits better than having each component read Options itself, because that is how the other menu parts already get their setup.

The existing cache test pins down the filename rule: the "wsha_" prefix is dropped when the file is stored. The new test should check this end to end against a local server. The list returns "wsha_fghij.jpg", and after the first run "fghij.jpg" should be in the data folder. A second run with the same data folder should request only "/ad", which proves the image came from the cache. The ad should still get its layout width of 320. Tapping sField should open the developer store link and request the stats URL with t=a, g=pr3d and the AdImage action number.

A second test covers the menu buttons. Tapping More and then Facebook should produce exactly two stats requests, in that order. Calling the logger with an empty address should create no wsBackgroundRequest. Other files need checking too, probably Options for the three addresses and the logging helper for the empty case.